The shared data-access entry point gives no way to reach loans, the loan summary view, remittance headers and details, cost centers, or the log of deleted records. Code that needs this data has to build its own repositories outside the shared context. Its changes then do not commit in the same save as the rest of the work. This matters most for deletions: the record of a delete, which is handed on to the other systems, must be saved together with the delete itself. These repositories should be available from the same place, on the same context, as the existing ones.

The class in the DBAL namespace exposes each repository as a lazily created property. Each one is built on first access over the shared `mydb` context, kept in a private field, and returned the same way on every later access. Loans, `LoanView`, `RemittanceH`/`RemittanceD`, `CostCenter` and `DeleteInfo` now have DbSets on the context. None of them has an accessor here, so callers cannot use them within one unit of work.

The deletion log is the main reason to go through this class rather than constructing repositories on the spot. `DeleteInfoRepository.GetMaxDelete` only inserts a row whose `Reversion` is one more than the current max, with 0 used when the table is empty. It relies on the caller's Save to persist that row. That only works if it is built on the same context as the repository doing the delete, and the unit-of-work property guarantees this. For the same reason I build `LoanRepository` and the remittance header repository through their own classes, and use `GenericRepository` for the view, the details and cost centers.

I follow the existing pattern exactly: a lazy property plus a private backing field placed next to the other warehouse fields. I refer to the remittance header repository by its full `DBAL.Services.Good` name, probably to avoid clashing with another type of the same name. I also drop the `DBAL.Repository` and `Models.DataBase` usings. The types this file needs probably resolve from the `DBAL` namespace now, but I still need to check that everything else here still compiles without them. The cost-center accessor is named `CostCenter`, without the usual suffix. Callers will use that name.

A test should check that each new property returns the same instance on repeated access. It should also check that a delete followed by `GetMaxDelete` lands both changes in a single Save. Finally, it should check that Reversion starts at 1 on an empty log and then increments from the current maximum.